The storage size text rounds down badly. 1536 MB shows as "1 GB", and 5,000,000 bytes shows as "4 MB", because the fractional part is always lost. The remaining-space figure is also wrong: it subtracts a byte total straight from a megabyte value, so it is far off. Sizes should show up to two decimals ("1.5 GB", "4.77 MB"), and remaining space should be correct in MB, because users rely on these numbers to judge their quota.

Both size formatters work the same way. They divide `len` by 1024 while it is at least 1024 and a larger unit is left in the size table, then format with "{0:0.##}". The comments say the division truncates, so by the time the format string runs nothing is left after the decimal point. "0.##" has never been able to show decimals. The fix is to copy `len` into a local `double size` and do the loop and the formatting on that. I prefer this to changing the parameter type, because callers stay as they are and the loop bound `order + 1 < ...Length` still keeps oversized values in TB. The MB formatter and the byte formatter both need this, and the doc comment that promises 4 MB for 5,000,000 bytes has to change to 4.77 MB.

The remaining-usage getter runs under `_locker` and returns `UsageAmount - LocalUsageAmount`. Its comment already says the first value is in MB and the second is a byte total. I will divide the local total by 1024 * 1024 before subtracting. If `LocalUsageAmount` is an integer type, that division probably still drops part of a megabyte. I need to check its type to decide whether that is good enough. The re-entrant lock comment stays true.

Tests should check that the MB formatter gives "1.5 GB" for 1536 and that the byte formatter gives "4.77 MB" for 5,000,000. They should also check that values under 1024 keep their unit and that anything past TB stays in TB. The output goes through String.Format, which probably uses the current culture's decimal separator, so the tests should fix the culture.